The Overview view model no longer builds. Its references to the app's user settings (the notification list and the state_selection flag) stop resolving to the generated settings class. It needs to compile again and keep reading the same stored values, so the notification summary and fastest-region logic behave as before.

The Overview view model reads Settings.Default in two places. One is the notification summary getter, which returns "0 important notifications." for a null or empty list, "1 important notification." for one entry, and the count otherwise. The other is AlgorithmicFastestSelection, which checks state_selection. Within the RensaRix namespaces, the bare name Settings now probably binds to a RensaRix.Settings namespace, since the tests import one, rather than to the generated RensaRix.Properties.Settings class. So Settings.Default no longer resolves.

I could add a using alias at the top of the file, as the tests do with AppSettings. Qualifying each use as Properties.Settings.Default is more explicit, though, and it matches the form I'm using in the VPN view model. That keeps every call site readable without a file-level alias to remember. Behaviour must not change: the same properties, the same pluralisation branches, and the same boolean expression. The other view models that touch Settings.Default still need a look for the same fix. A test could reset AppSettings.Default, set Notifications to empty, one item, and several items, then assert the three strings.